The project fails to compile because the ads serializer's Serialize and Deserialize overrides use an accessibility that the protobuf-net TypeModel base does not allow here. It should build again with ad-config serialization unchanged, since the new league, tournament and player save files also depend on protobuf.

AdsProtoSerializer derives from TypeModel and overrides Serialize and Deserialize as protected internal. Each switches on a type key and casts the value, for example to AdConfigModel for key 0. C# allows protected internal on an override only when the base member lives in the same assembly. Once the base comes from a separate assembly, probably a precompiled protobuf-net library, the compiler rejects the override because its accessibility does not match, and the build breaks. The fix is to declare both overrides as plain protected. The alternative of pulling TypeModel into the game's own assembly would mean vendoring the library, which is far more intrusive.

The switch bodies and key mapping stay exactly as they are, so the serialized format does not change. Any other generated TypeModel subclass in the project probably has the same problem and still needs a look. A test should round-trip an AdConfigModel through AdsProtoSerializer and confirm that the fields survive.